A few spots in the LRP reader protocol class are harder to read than they should be. Locals carry cryptic names (`sss`, `flag`, `bd`). One dictionary is allocated only to be thrown away on the next line. The region header for IReader members says "unsupported or completed" when the members it holds are only the unsupported ones.

I want these cleaned up so maintainers can follow the ReadTag send/wait path, the capability query, and the frequency band mapping at a glance. Behaviour must not change. No changes to public API, wire format, or timing.

The ReadTag branch of Send keeps its result in a bool named `sss`. Under lockEvent it sets up the info slot, calls base.Send, and waits on info.ev with msg.Timeout only if the frame went out. It then clears info under lockinfo and returns that bool. The capability query stores the result of Send(q1) in `flag`. The frequency setter keeps the band code in `bd`. None of these names says what the value is. In the ReadTag case that matters, because the nearby comment says the return value reflects only whether the frame was sent and that a timeout is not reported as a failure. Calling the variable `sent` puts that meaning in the name. `band` is the plain name for the code passed to FrequencyConfig.

The power-setting method builds an empty Dictionary<byte, byte>, then at once replaces it with the result of GetPowerList(out errStr). The first allocation is dead, so I fold it into a single initialised declaration. The comment above it relies on insertion order of the returned dictionary. GetPowerList still produces that dictionary, and the loop still overwrites or appends keys in the same way, so the ordering assumption is no weaker or stronger than before.

I am only renaming locals and removing a redundant `new`, rather than reworking the ReadTag wait logic or reporting timeouts. Changing those would alter behaviour that callers may depend on, and the existing comments describe it deliberately. Every use of each renamed local is inside its own method. The ReadTag variable is used at the Send call, the `if` guarding WaitOne, and the return. The band variable is used in the FCC, ETSI and CN1 switch cases and in the FrequencyConfig constructor. Missing any of these would fail to compile, so the compiler catches a partial rename. The switch still leaves band at 0x01 for the default case and applies the +7 and +43 channel offsets for FCC and CN1 exactly as before.

The region title "不支持或补齐的IReader成员" becomes "不支持的IReader成员", because the members under it, starting with FirmwareVersionQuery, are probably the unsupported ones. I should glance through that region to confirm nothing in it is a filled-in implementation before relying on the new label.

No test should need to change. If I add anything, it should pin that ReadTag Send returns true when the frame is sent even when no reply arrives before the timeout. It should also check that FrequencyConfig receives band codes 0x01, 0x02 and 0x03 with the shifted channel numbers for FCC, ETSI and CN1.